The backup reader is hard to follow because several local variables have throwaway names. A buffer called `buf2` means the encrypted section header in some methods and the decrypted frame payload in others. A saved stream offset is called `j`, and the two version bytes read from the end of the file are `v1` and `v2`. Anyone reviewing the format-version branch or the decryption path has to reconstruct what each value is. These locals should have names that say what they hold. Behaviour, file parsing and output frames must stay exactly the same.

Today the reader reuses the name `buf2` for two unrelated things. In the section-header paths it is a byte array of the header length (`nSecHeaderLen` in one place, `length` in the other) filled straight from `m_fsReader`. In the second of those paths it is then passed to `OpenSSLDecryptor.OpenSSLDecrypt` together with `m_btPassword`. In the two frame-reading paths it is the result of `OpenSSLDecrypt(buf, m_btPassword)`, and it is assigned to `iFrame.m_btFrame` for both video and audio frames. Separately, the version-detection code stores the stream position in `j`. It seeks to 12 and 11 bytes before the end, reads one byte each into `v1` and `v2`, and branches on `(v1 > 1) || (v2 >= 7)`. If that holds, it sets `m_SecVer = 0x03` and reads the encrypt flag at `j`. Otherwise it seeks back to `j` and checks the remaining length against 10.

There is no bug to fix. The problem is readability: `buf2` next to `buf` and `tmpBuf` gives no hint of content, and `j` looks like a loop counter. I will give each variable a name for its role. The raw header bytes become `btSecHeader`, matching the `bt` prefix already used by `m_btPassword` and `btDecRslt`. The decrypted payload becomes `btDecrypted`, which keeps it clearly apart from the still-encrypted `buf`. The saved offset becomes `curPosition`. The two trailing bytes become `nMajorVer` and `nMinorVer`. Those last two names are my reading of how the condition uses them, a major above 1 or a minor of 7 and up. They are probably right, but the condition itself stays byte-for-byte the same, so the naming has no effect on behaviour.

I could also pull the version probe or the duplicated video/audio frame construction into helpers, since the code plainly repeats itself between the two frame-reading methods. That would change structure and control flow across several methods and needs real testing. Keeping this to pure renames makes it trivially reviewable, and any restructuring can follow separately.

The edge cases are name scoping. Each renamed variable is a local inside its own block, so I need to check that `btSecHeader`, `btDecrypted` and `curPosition` do not collide with another local, parameter or field in the enclosing methods. A C# shadowing conflict would show up as a compile error, so the build catches that. `curPosition` is a snapshot taken after the two 20-byte reads and is not updated afterward. The later `Position = curPosition` and `Seek(curPosition, SeekOrigin.Begin)` still restore that same snapshot, and `ReadPrivacyMaskIndex` still receives it. In the first header path the filled buffer is, at least nearby, followed directly by another read into `tmpBuf`. Whether the header bytes are used further down still needs a look, but renaming does not change that either way.

Every use site has to move with its declaration. That covers the `Read` call in each header block, the `OpenSSLDecrypt` argument in the second one, and both `m_btFrame` assignments in each frame-reading method. I need to make sure none is left pointing at the old name.

Any test should pin down that nothing changed. Backup files on both sides of the version condition should still take the same branch and set the same `m_SecVer`. Encrypted files should still decrypt the header with the correct password and reject a wrong one through the existing `-1` return. Encrypted video and audio frames should come out with identical `m_btFrame` contents, codec, timestamp and dimensions.